Changes made on the option window's Input tab, such as turning the target button or map touch move off, are lost when the window closes. On the next start the game loads the old input settings, while effect, view-time and resolution changes do persist. Input changes should be saved on close in both paths: when general options changed, and when the input tab alone changed.

The close handler has two branches. When m_ChangeOption is set, it writes out view-time, auto-quality and resolution changes along with the scene-level settings. Otherwise it runs up to three separate saves and calls PlayerPrefs.Save only if one of them ran, which it tracks with bSave. Nothing in either branch looks at the input settings, so they never reach PlayerPrefs. I'll follow the pattern the other separate saves already use. A m_ChangeInputSystem flag, probably raised by the Input tab's toggles (that wiring still needs a look), gets checked in both branches. When set, the handler clears it and calls Global.GameMgr.m_Option.SaveDataInput(). In the else branch it also sets bSave so the flush happens.

The important edge case is the input tab changing with nothing else changed. Without bSave being set there, the value would be written but never flushed. The comments that count the separate saves need updating too. A test should change the target button alongside another option, close the window, and check that EnableInputButton reads 0. It should then reopen the window, change only map touch move, close it, and check that EnableMapTouchMove reads 0.